Please strip the explanatory comments from DynamicContentProvider: the class-level description of how runtime-registered bundles form a tree, and the one-line note on Dispose. This is part of a wider comment-removal pass across the codebase, so this file should match the rest. Behaviour must stay exactly as it is.

DynamicContentProvider carries a block comment above the class. It says that bundles registered at runtime form a tree addressed by slash-separated paths. It says that intermediate folders nobody registered stay empty, and that unregistering drops a bundle's content manager while keeping the node if it has children. Dispose also has a note saying it drops every registered bundle. Other files in the same pass are losing the same kind of descriptive comment, so this file needs to go the same way.

The job is to delete those comments and nothing else. The class declaration, the _root ContentNode field, the lock around Dispose and the rest of the body stay untouched. No other part of the code depends on the comment text. Because behaviour does not change, there is nothing new for a test to pin. The existing tests, if any cover registering, unregistering and disposing bundles, should still pass, and the project should build the same way.